When a Bluetooth logger is downloaded, every temperature alert ends exactly 300 seconds after its last out-of-range reading, whatever the logger's sampling period is. For a logger that samples every 600 seconds, that cuts the reported alert duration short, so the stored alert times and the duration text understate how long the excursion lasted. An alert should end one sampling period after its last reading. The tests should cover this with a logger whose period is not 300 seconds.

In the Bluetooth download code, when an alert is built, the end time is set to the last reading's timestamp plus a fixed 300 seconds. This happens in two places: the single-reading case and the case where a later reading closes the range. The comment above them even says the 300 s applies regardless of SamplingTimePeriod. That constant only happens to be right for loggers sampling every five minutes. The fix is to add SamplingTimePeriod instead of 300 in both places and rewrite the comment so its example states the period explicitly. The duration string is derived from the same endDate, so it follows along. I should probably also check whether anything else in the alert path still assumes 300.

For the test, I'm reusing the ambient-only logger test. Its helper has a 600 s samplingPeriod and readings that climb from 20.0 by 0.5 per step, ten of them. The high alarm is currently hard-coded at 25, which none of the readings exceed, so no alert forms. I'll give the helper an optional high parameter that defaults to 25, so other callers are unaffected, and pass 23.5 here. Then only the last two readings, 24.0 and 24.5, are out of range.

That gives a single alert whose readings are 600 s apart, plus one period. So MaxDateTime minus MinDateTime should be 1200 s. Under the old behaviour it would be 900, so the assertion clearly distinguishes the two. I'll assert exactly one DeviceAlert row, which also pins down that the two readings merge into a single alert. The test name grows to describe the extra check.